The generic wrapper classes build their CLR instances through an unqualified `Activator`. Inside the VallaRel namespaces that name can bind to something other than `System.Activator`, which breaks or misdirects construction. The wrappers should always use the framework activator. The TaskCompletionSource wrapper's `Task` property should reliably read the underlying `Task` property.

Every wrapper constructor builds a closed generic type and then calls `Activator.CreateInstance`. It passes `args` when there are any and otherwise uses the parameterless overload, then sets the type field(s) afterwards. Because these classes live under `VallaRel` namespaces, C# name lookup checks the enclosing namespaces before the `System` using directive. So an `Activator` type anywhere in `VallaRel` probably wins over `System.Activator`. I could rename the local type or add a using alias in each file. Writing `System.Activator` at each call site is the smallest change and cannot be shadowed by a VallaRel `Activator`. The same pattern recurs in many wrappers, and more files beyond these still need a look.

The TaskCompletionSource wrapper's `Task` getter calls `GetPropertyValue<GenericTask>()` with no name. It probably depends on an implicit caller name. I'll pass "Task" explicitly, so it does not depend on how that helper resolves the member. The CreateInstance branching and the late assignment of the type fields stay as they are.

Tests should construct several wrappers with and without arguments and check that `Task` returns the real underlying task.